The loan entry screen has several faults. The "first normal due date" check keeps the latest normal due date instead of the earliest. A loan can lose its last tier. Violations from deleting analytical allocations, or from loading the default loan, are silently lost. After a fiscal-year load fails, processing carries on. Command and view event handlers pile up on every reload and across module instances, so they fire more than once. Setting the last module visa before a loan is loaded can crash. Each of these should behave correctly so that saves and checks stay reliable.

Two places search the schedule for the first normal due date: the recalculation and the check for non-modifiable due dates in the creation fiscal year. Both replace the kept date when DateHelper.IsLessThan(datePremiereEcheanceNormale, echeance.DateEcheance) holds, which means they keep the latest date. The comment even says "keeps the latest normal due date", and the variable name says "première". I'll swap the arguments in both places so a due date replaces the kept one only when it is earlier, and I'll fix the comment. A test should feed an unordered schedule with mixed statuses and expect the earliest Normale date.

Results get dropped in two spots. During save, the violations merged into res by SupprimerRepartitionsAnalytiques are overwritten by the out parameter of EnregistrerEmprunt. In the default-loan load, br from ObtenirEmpruntParDefaut is overwritten by ChargerDernierVisaModule. I could merge into a separate result instead, but carrying on with a save after the allocation cleanup has failed makes little sense. So on violations I set SuccesEnregistrement to false, throw the result and return false before EnregistrerEmprunt runs. In the loader I return early with visaModule set to null, so br still holds the first failure. Related to this, after ChargerListeExercice fails, ThrowBusinessResult is followed by code that uses the exercise list. I'll add a return there, which probably assumes ThrowBusinessResult itself does not interrupt.

The handlers accumulate. InitialiserEmpruntParId runs the Manager subscription method again on every refresh and reload, so PreviewCommandExecuted, SaveExecuted, DeleteCurrentItem and the rest fire once per earlier load. Removing each handler just before adding it is the smallest fix. In C#, removing a handler that was never added does nothing, so the first call is fine. The static view events (EcheancierProperty.PreviewAddItem, the Delete event on the echeance view instance, PaliersProperty.PreviewDeleteItems) are different. They outlive the module instance, so removing them at subscribe time would not help closed instances. I'll remove them in the closing handler where LibererSynchroContexte is already called. Removal by method group matches this instance's target only, so other open modules keep their handlers.

In the tier-deletion CanExecute, Paliers.Count <= 1 sets CanExecute to false, but execution falls through to the EstPalierModifiable branch. For a tier being read, that branch can set the value back to true. A loan must keep at least one tier, so I'll return right after the refusal and update the comment. A test should ask CanExecute with a single tier that is being read and expect false.

The DernierVisaModule setter writes to CurrentItem.Entity whenever the value is not null. It can be assigned before any loan is current, which would throw a null reference exception. I'll also require CurrentItem to be non-null. The backing field and the property-change notification still get updated either way.

Tests should also check that after two reloads a save command triggers Manager_SaveExecuted exactly once. A failing repartition deletion should leave SuccesEnregistrement false without calling EnregistrerEmprunt. A failing ObtenirEmpruntParDefaut should yield a null visaModule with its violation preserved in br.